The hook class for tk2dUIUpDownHoverButton in the On namespace is missing its delegate types. Its events, such as the one for InternalSetUseOnReleaseInsteadOfOnUp, are there, but modders cannot write a handler with the expected shape, such as a hook_ButtonDown taking an orig_ButtonDown and the button. This probably also keeps the hook assembly from compiling. Every hookable method on this class needs matching orig and hook signatures, including the constructor, hover in and out, and the bool-taking InternalSetUseOnReleaseInsteadOfOnUp. The same gap exists in the sibling tk2dUI button classes and should be closed the same way.

The On.tk2dUIUpDownHoverButton class registers hooks through HookEndpointManager. The visible accessor resolves a method by reflection with a Type array holding typeof(bool), which is probably InternalSetUseOnReleaseInsteadOfOnUp. What the class lacks is the pairs of delegate types that describe each hook: the orig delegate, which stands for the untouched method, and the hook delegate, which takes that orig plus the original arguments. The events are probably typed against names like hook_ButtonDown. If those names don't exist, the class can't compile, and nobody can write a correctly typed handler.

The fix is to declare, inside the same nested class, one orig/hook pair per hookable method. For this button that means ButtonDown, ButtonHoverOut, ButtonHoverOver, ButtonUp, the constructor (named ctor), InternalSetUseOnReleaseInsteadOfOnUp, OnDisable, OnEnable, SetState and Start. Every one except InternalSetUseOnReleaseInsteadOfOnUp is void and takes only the instance, so its orig takes self and its hook takes orig plus self. InternalSetUseOnReleaseInsteadOfOnUp also carries a bool, named flag, after self in both delegates. I'll still check the event list in this class against the pairs, so every event has its delegate and no delegate names a method that has no event.

I could have typed the events against a generic shape such as Action or a shared delegate and skipped per-method types. Other code rules that out. The sibling tk2dUIUpDownButton file already uses typed forms like HookEndpointManager.Remove<hook_InternalSetUseOnReleaseInsteadOfOnUp>, and that only works with a concrete named delegate. A per-method orig also lets a handler call the original with the right arity and no casts. Declaring the pairs as nested types keeps the short names local, so hook_ButtonDown on this class does not collide with the same name on tk2dUIUpDownButton or tk2dUIMultiStateToggleButton. I'll mark each delegate EditorBrowsable(Never), as the siblings do, so they stay out of IntelliSense while remaining usable.

A few details need care:
- Every instance method's orig and hook need self as the first parameter; otherwise binding to the detour will fail at runtime rather than at compile time.
- The constructor hook uses the ctor name and still takes self, because it wraps the instance constructor. A static method would not take self, but none of these are static as far as I can tell.
- The bool parameter's type must match what the reflection lookup asks for.
- The hover methods exist only on the hover variant, so those two pairs belong here and not on the plain up/down button.

The same gap runs across the family. tk2dUIUpDownButton needs the same set minus the hover methods. tk2dUIMultiStateToggleButton needs ButtonClick, ButtonDown, ButtonToggle, ctor, OnDisable, OnEnable, SetState and Start. tk2dUITweenItem needs Awake, ButtonDown, ButtonUp, ctor and whatever follows. Other tk2dUI classes probably have the same hole, so I'll sweep every On class whose events name hook types with no declaration behind them. Nothing in the IL namespace should need to change, since IL hooks take an ILContext manipulator rather than these delegates, but I'll confirm that.

For tests, the first bar is that the hook assembly builds. Beyond that, a test should subscribe a handler to each event on tk2dUIUpDownHoverButton, trigger the method, and check both that the handler ran and that calling orig reaches the real body. For InternalSetUseOnReleaseInsteadOfOnUp, it should also check that flag arrives unchanged. A reflection check that each hook delegate's parameters are the orig delegate followed by the target method's instance and argument types would catch signature drift whenever the game's classes change.